The press-effect helpers for image buttons, images, option frames and floor-plan tables each repeat the same shrink-and-restore animation and the same error logging. Any change to how a press looks or how its failures are reported has to be made four times, and the copies can drift apart. I want that behaviour defined once. Every existing public Pulsacion overload and PulsacionMesa must keep its signature so callers are untouched. The logged messages must keep their current wording ("Error Pulsacion ImageButton", "Image", "Frame", "Mesa"). The option frame must still dim its label during the press and restore it afterwards, even if the animation fails.

Right now there are three Pulsacion overloads and PulsacionMesa, and each one holds its own try/catch. Inside, the element scales to EscalaPulsacion over TiempoPulsacion and then back to 1. The catch creates a GestorErrores with FormError plus a type-specific suffix. The only real differences are the suffix and the Frame variant. That variant sets its label's Opacity to 0.6 before animating and back to 1 afterwards, and it repeats the reset inside its catch so the label isn't left dimmed when something throws.

ScaleTo is available on VisualElement, and ImageButton, Image, Frame and Label all derive from it. So I can write one private async helper that takes the VisualElement plus a type string, runs both scale steps, and logs "Error Pulsacion " + type in its catch. The message text stays the same for each caller. The ImageButton, Image and Mesa versions become non-async expression-bodied methods that return the helper's Task directly. They don't need their own state machine. I'm keeping the public methods instead of exposing the helper. Callers use them by name, and a general public VisualElement overload could change which overload existing calls bind to.

The Frame version needs the most care. Because the helper swallows and logs its own exceptions, awaiting it never throws. That means the line restoring Opacity to 1 always runs after the await, and the separate reset in the catch is no longer needed. The Frame method can stay async with no try/catch of its own. One small difference is that the two Opacity assignments are no longer inside any try block. A plain property set on a Label is very unlikely to throw, so I accept that. It is still worth a quick look at the callers to confirm none of them rely on a different exception path.

A test should check that each public entry point still ends with the element at scale 1. It should check that the Frame's label is back at opacity 1 after a normal press. It should also check that when the scale animation throws, GestorErrores gets the same per-type message as before, the exception doesn't reach the caller, and for the Frame the label opacity is still restored.